The exports in the Form1 code read from fields with meaningless names: cccc, dddd, zzzz, array99, array98, and a flag called run_tester. Anyone maintaining the Excel and Word exports has to trace the code to learn which matrix or array each one holds. These fields should carry descriptive names, and the comments should refer to them by those names. Export behaviour must stay exactly as it is.

In this file the two menu handlers both export to Excel. The concordance handler writes cccc[j-9, i-9] into sheet cell [j-7, i-7], and the discordance handler does the same from dddd. Each puts a Beige fill on every cell. The doc comments mention cccc and dddd by name, so a reader learns nothing about what those fields mean. The other export files have the same problem: zzzz is the final dominance matrix, array99 and array98 are the normalized and weighted values in criterion-major order, and run_tester gates the exports as "calculation has run". I am renaming them to concordance_matrix, discordance_matrix, dominance_matrix, normalized_values, weighted_values and calculation_done. I prefer this to adding explanatory comments over the old names, because the names show up at every use and the comments already spell out the indexing.

This is a pure rename. The indices, the [j-9, i-9] orientation, the loop bounds and the formatting all stay exactly as they are. The renamed fields are declared elsewhere and probably also written in the calculation code, so the declarations and every assignment have to change together or the build fails. That includes the Word export and the code that sets the flag. I still need to check for designer or reflection use of these names. A test should confirm that the exported Excel and Word cells match, cell for cell, what the exports produce today for a small case such as x = 3, and that the "calculation not done" message still appears before the calculation has run.